The login and web-operator tests carry names like Job1_… and Job2_… that refer to a numbered list of jobs rather than to what the tests check. Rename them so that each name states the behaviour the test covers, including the refusal cases, and reads on its own in test output.

The first test currently logs in as the default operator and asserts a 16-character token. From its new name, the rest of the body also refuses a wrong password and a missing token, and has a read-only operator that can read operators but cannot delete them or read general status. The second test creates, lists, changes the password of and deletes a technician operator, and also refuses a duplicate email and deletion of the default operator. The Job1/Job2 prefixes hide all of this, and the names say nothing about the refusals. I spell out each checked outcome in the name instead of adding comments, since the name is what a runner reports when a test fails.

Only the method names change. The bodies and assertions stay as they are, so no new test is needed. The Job-numbered names in the other web test classes have already had the same treatment. I should also check that nothing refers to these tests by name, such as filters or scripts.